The main menu builds its resource paths from hardcoded string literals. "MainMenu/Screen/" is repeated at every place MenuManager instantiates a screen (Play, Donate, ComingSoon). ScreenPlay does the same with "MainMenu/EnterAnimations/" for the TuTu and Cat enter animations. If the Resources folder layout changes, someone has to find and edit every copy, and missing one gives a null prefab at runtime instead of a compile-time error. I want these folder prefixes defined once in a shared place. Loading and behaviour must stay exactly the same.

MenuManager loads Screen_Play, Screen_Donate and Screen_ComingSoon through Resources.Load<GameObject> in three places: the enter-animation branch, the pageID switch that chains PlayUIEnterFX onto the sequence, and a second pageID switch later in the file. Each call repeats the literal "MainMenu/Screen/". ScreenPlay.PlayEnterAnim does the same thing with "MainMenu/EnterAnimations/" for TuTu_Enter and Cat_Enter. Every copy is identical today, so this is about maintainability rather than a current fault. If a folder is renamed and one string is missed, Resources.Load returns null, Instantiate fails, and nothing catches it before runtime.

I'll add the two prefixes to GameConst as resoMainScreen and resoEnterAnim, and keep the prefab names at each call site, joined to the prefix. I could wrap each screen in its own constant or write a loader helper, but the prefab names are already clear where they're used and only the folder is shared, so a prefix constant is the smallest change. It also leaves room for other screens in the same folder. I'm not adding a helper method because the branches do different things after instantiation: GetComponent<ScreenPlay>, PlayLoopAnimations with different delays, seq.OnComplete, or nothing at all.

One thing to watch is the trailing slash. Each call site concatenates the prefix and the name with nothing in between, so the constants must end in "/", or every load breaks. GameConst probably already holds other shared values, so this fits there. I should also search the rest of the project for other "MainMenu/" literals and bring them onto the same constants. To test it, I'd open the menu and switch through pages 0, 1 and 2 through both code paths, and run the Play enter animation, checking that every prefab instantiates non-null and the TuTu and Cat animations still play in order.